The polling loop in this machine interface uses TickCount to time its version and main-distance queries. When the tick counter wraps around to negative values, the queries stop being sent until the count catches up with the deadline. Polling needs to continue at its normal rate through the wrap.

Right now each poll fires when TickCount is greater than its stored deadline, for example m_GetVersionTimer or m_GetDistMainTimer. After firing, the deadline is set to TickCount plus the interval. Near the top of the int range that sum can wrap. A plain greater-than then compares a large positive value against a negative one, or the reverse. The test can fire on every pass, or stay false for a very long time, which is the stall. The cure is to compare the signed difference, unchecked(TickCount - timer) > 0. That difference stays correct across the wrap as long as the gap is under half the range.

I am keeping the deadline assignment unchanged and only replacing the comparison. Other Mira interface classes use the same pattern, so each of them needs the same edit. Some of those comments describe the old greater-than behaviour and probably need a look too. One edge case: a timer starting at 0 still fires on the first call only if TickCount minus 0 is positive. A test should set TickCount just below int.MaxValue, add a deadline past the wrap, and check that the poll fires once the interval has elapsed and not before.